The platform lineart closure tool in the Supports category is wired up unlike the other support tools. It assigns its icon twice, and it opens its closure brush through a separate path built on viewport offsets. It should open the brush the same way tools like Mirror Supports do, so its behaviour stays consistent.

Right now the constructor calls SetImage twice: first with the "platform_closure.png" file name, then with BitmapCache.GetCachedBitmap056(). The second call wins, so the first one is dead and misleading, and I'll drop it. When LineartClosureBrush is the active tool in storage, execution takes AppHost.Viewport.GetOffsets(), builds the brush from it and passes both to StartBrush. Mirror Supports is moving to ShowTool with a host-provided service (AppHost.Host.GetGcodeService()). So this tool should also go through ShowTool, here with AppHost.Host.GetDialogService(), and the comment should say the brush gets the same settings view that ShowTool receives.

I keep the IsActiveTool guard so the brush is still created only when allowed. The local name osKeyboardState is unclear for what it holds, but I leave it. I still need to check that LineartClosureBrush's constructor accepts the dialog service instead of offsets, and whether StartBrush has other callers. A test should pin that executing with the brush active calls ShowTool with a brush built on the dialog service, and that the icon comes from the cached bitmap.